In PrefabRef, the methods that instantiate a prefab are harder to read than they should be. LoadAtRoot casts needlessly and uses a vague local name. LoadAtRenderTarget calls the spawned instance "prefab", which suggests it is the asset itself. I want the naming and flow cleaned up so the code reads correctly, with no change in behavior.

LoadAtRoot loads a GameObject with Resources.Load<GameObject>(prefabPath) and passes it to UnityEngine.Object.Instantiate. It then casts the result with "as GameObject" into a local named bFx and returns it. The generic Instantiate overload already returns the same type it is given, so the cast does nothing, and the name bFx is unclear. I'll return the Instantiate result directly. LoadAtRenderTarget stores what LoadAtRoot returns in a variable called prefab, then sets its transform.parent to MapGlobal.renderTargetParent. That value is a live instance, not the prefab asset, so the name misleads anyone reading it. I'll rename it to obj.

Both methods keep the same behavior. If Resources.Load returns null, Instantiate still fails the way it did before, because I'm not adding a null check in a cleanup. A test only needs to confirm that each method still returns a fresh instance and that LoadAtRenderTarget still parents it under renderTargetParent.